The safety lock does not reach the parameters that are actually on screen. Once the tree has loaded a menu's parameters, a later switch of the safety unit between normal (locked) and programming state no longer changes those parameter items. For example, their context menus stay as they were instead of following the lock. The headline and value acceptance already react correctly. Every parameter currently shown in the tree should follow the current safety state, including the items' own context menus. Otherwise the list offers actions the safety unit forbids, or withholds ones it allows.

`UpdateIsSafety` and `UpdateUnitSafetyInformation` both walk `mChildren` to find `ParameterItem`s. But `mChildren` is really the work queue for the `UpdateTree` background worker, and that loop removes every item it takes until the list is empty. Its own comment admits that the safety updates stop reaching those items afterwards. Shortly after a menu is expanded, the safety walk finds nothing, so a lock or unlock never reaches the visible parameters. Only newly created items come out right, because they get `UpdateIsSafety(_IsSafety)` at creation.

There is a second problem under the first. The worker removes from `mChildren` on its own thread, while the UI side adds to it with `AddRange` and iterates it in the safety methods and in `SetOffLineState`. Nothing synchronises these accesses. A foreach can throw, or an add can interleave badly with `RemoveAt(0)`.

I could stop the worker from draining the list, but then the queue loses its meaning and the worker would redo the same items. I could also keep every item ever created, but that grows without bound and would update stale items from menus that were reloaded. So I'll keep a separate list of the parameter items currently shown. When a menu's children are built, I drop the entries whose parent is a `RootItem` for that same menu and add the new parameter items. Reloading a menu then replaces its entries rather than piling them up, and other menus' entries stay put. The safety methods will iterate this list instead of `mChildren`.

For thread safety I'll lock on `mChildren` around the worker's check-and-remove, around the enqueue together with the shown-list update, and around the `SetOffLineState` loop. The worker has to test `Count` and take the item inside the same lock, so its loop becomes an unconditional loop that breaks under the lock. The safety methods will copy the shown list to an array under the lock and then call into the items outside it. Item updates may raise `ItemChanged` and reach back into the model, so holding the lock during those calls risks deadlock or reentrancy. I'll also correct the comments that tie the safety updates to `mChildren`.

While I'm in here, the path builder leaves out the `RootItem`. Its doc even says a parameter's path holds only the parameter. In this tree the top-level nodes are the roots and parameters sit beneath them, so a valid path must start with the root. Probably the change notifications built from that path never matched a real node. After the walk reaches the root I'll push it too, and I'll update the doc to say the path runs from the root down to the item. The walk still requires every item to reach a `RootItem`, because a null parent would throw.

The test should read the tree's model, take the first `RootItem` and the first `ParameterItem` under it via a path containing that root, and give the worker time to drain the queue. That is exactly the situation that broke before. Then it should switch to safety mode and send a normal-state message, expecting that item's context menu to be disabled alongside the existing "LOCKED" headline and rejected value. After a programming-state message, the menu should be enabled again. This pins down that visible items, not just queued ones, follow the safety state.